The GenericUI code lives under the ZenbeFen.GenericUI namespace root. It should sit under ZenbeFen.Frameworks.GenericUI instead, so it is grouped with the other framework code. Every namespace declaration and every reference must follow the move so the solution still builds.

This file declares its default configuration class in ZenbeFen.GenericUI.Configuration. It imports the Core, DtmDataTypes, EddDataTypes and Presentation namespaces under that same root. The move to ZenbeFen.Frameworks.GenericUI has to happen everywhere at once. If only the declarations change, the using directives no longer resolve. If only the usings change, they point at namespaces nobody declares. So in this file I rewrite both the namespace line and the four GenericUI usings. The rest of the usings stay as they are. The System namespaces keep their names.

Type aliases or global:: qualifiers would hide the rename, but they leave the old root in place. A plain prefix change across every file is easier to read. Other places still need a look for the old root: fully qualified type names, strings used in reflection or configuration, resource manifest names, and XAML or designer files. A full build catches missed usings. I also want a check that configuration types still resolve by name at runtime.